This page hard-codes raw numbers: the master control feature is a cast from 0x186A1, and the speaker profile read falls back to a bare 1. The master toggle is converted to a bool with a redundant double check. Readers cannot tell what these values mean. Replace them with named values and plain logic, with no change in behaviour.

Today `MasterCtrlFeatureID` is built by casting 0x186A1 (100001) through `UInt32` into `FeatureID`. In the `SpeakerActiveProfile` case, `nProfileID` starts at 1 before `GetFeatureValue` fills it by ref. That starting value is probably what gets converted when the read leaves it untouched. In the `btnMasterCtrl` handler, `IsChecked.GetValueOrDefault() && IsChecked.HasValue` is redundant, because the default is already false for null. `IsChecked == true` gives the same three outcomes: null and false become false, and true stays true. That matches the existing comment that a null IsChecked counts as off.

I use the existing enum members rather than adding local constants, because the enums already model these IDs. Other places are getting the same treatment, such as the bass and treble gain IDs and the dropped ternaries around bool expressions. The one real risk is value drift. The master-enable `FeatureID` member must equal 100001, and `ProfileID.Default` must equal 1. I still need to check both enum definitions. A test should pin those two numeric values. It should also check that the toggle writes false for null and unchecked and true for checked, and that the default profile still maps to the same item control ID.